In the abilities menu, two things misbehave. Changing the cell selection can throw when no cell is selected. An ability that has already used its rewarded-video free boost can still show the free boost as available, because the flag keeps its earlier value. The menu should handle an empty selection without errors and never offer a used boost.

In cells_OnSelectionChange I check that the selected slot is unlocked, then read `_library.Cells.SelectedItem.RequiredClassLevel` directly. The selection-change handler can probably run while `Cells.SelectedItem` is null, for example while the list is being cleared or refilled, and then it throws. I'll add a null check so that a null cell falls through to ReloadAbilitySettings rather than returning. A null cell means no level requirement blocks the reload. The slot access before it stays as it is.

In the free-boost check, the `HasRewardedVideoFreeBoost` branch logs and returns without touching `FreeBoostAvailable`. The existing comment even says the flag is left unchanged, so a true value left over from another ability survives. I'll set it to false in that branch and reword the comment to match. I still need to check whether the earlier returns have the same stale-value problem. A test should select an ability that has already used its boost, right after one that hasn't, and assert that FreeBoostAvailable is false. Another test should fire the selection change with no cell selected and expect no exception.